The settings code keeps the original value of every setting in a field whose name starts with "_Ori", except the picture height one, which is misspelled as "_OrPictureSizeHeight". Its partner is "_OriPictureSizeWidth". The odd name makes the field easy to miss when searching for the stored originals, and it invites mistakes when someone touches the photo size handling. I want the field renamed to follow the same "_Ori" naming as its siblings. Loading, comparing and saving the photo height must behave exactly as before.

The field holding the picture height as it was loaded is called `_OrPictureSizeHeight`. Every neighbouring field, including `_OriPictureSizeWidth`, uses the `_Ori` prefix. The field is filled from `AppDataBaseManager.LoadSettingInt("SettingsPhotoSizeH", 640)` when the settings are set up. In the save path it is compared with `_View.PictureSizeHeight`, and the value is written back only when the two differ. The logic works. Only the name is inconsistent, probably a simple typo.

The fix is to rename the field to `_OriPictureSizeHeight` in all three places: the declaration, the assignment during setup, and the comparison before `SaveSetting("SettingsPhotoSizeH", ...)`. I could leave the name and add a comment instead, but that keeps the inconsistency that makes the field hard to find. A plain rename is the right scope. The field is private, so any use outside this class is unlikely, but I still want a project-wide search for the old name before I call it done, in case something reaches it another way. The `SettingsPhotoSizeH` key, the default of 640, and the "save only on change" condition all stay exactly as they are.

Nothing about behaviour changes, so the main check is that the build succeeds with no remaining references to the old name. If there is coverage for the settings save path, a useful test pins down two things: changing only the picture height persists `SettingsPhotoSizeH`, and leaving it unchanged writes nothing for that key. That would catch any slip in the rename.